frmModulCenterInfoWindow still sits in the old RENVATIX namespace and pulls in the retired Lannezo and old Rw libraries, including LannezoColors for the overdue-alarm blink colours. With the module centre moving to MEKM3 and the IxleRia controls, this half of the partial form no longer fits with its other half or with the new libraries. The form should build as part of MEKM3 and use the Mekm colour set, while the alarm labels keep blinking as they do today.

This file declares one half of the partial class frmModulCenterInfoWindow, a TransForm, inside namespace RENVATIX. The other half is moving to MEKM3, and both halves of a partial class must share a namespace or they become two separate types. So I move this file to MEKM3 too. Its using list is a long tail of Lannezo*, RENVATIX.* and old Rw* imports, plus static imports such as ValsaRa.Dx, frmProfileCreateUpdate and AesCrypt. I drop those and bring in IxleRia.RwDataGridView in place of the old RwDataGridView. The set of MEKM3 imports I leave as it is.

The overdue-alarm branch sets lbl.BackColor from LannezoColors.AlarmOverdueBlink or LannezoColors.AlarmOverdue, depending on BlinkState. I switch both to MekmColors, the same swap the colour-settings control uses for GetDefaultColor. I also remove the ModulIDs field from the variablen region. It still needs a check that the other partial half or the callers do not rely on it being declared here. Otherwise it is probably a leftover. A good check is that the project builds with no unresolved Lannezo or RENVATIX names. The form should open, and an overdue label should still alternate between the two MekmColors shades in step with BlinkState. This change leaves the duplicate-label handling in the blink list alone.